On the customer management screen, users cannot import customers from an Excel sheet as their own private customers. They cannot cancel sharing on several customers in one step. The UI also cannot check whether a mobile or telephone number already belongs to another customer before saving. These gaps lead to manual re-entry and duplicate contacts.

The business layer class for customer management today only passes through what its data layer exposes: the older import through AddDaoRu(dt, ServiceID), email-generated customers, and similar operations. The page needs three new operations. The first imports an Excel DataTable in which each row becomes a private customer (KeHuSuoShu '0') owned by the current user, so the user id must travel with the service id. The second is bulk share cancellation. The third is a duplicate phone check.

I keep these as thin wrappers over the data layer, matching the rest of this class. For share cancellation I reuse the existing UpdateGXRY_P(ids, "") instead of adding a new data method, because clearing GongXiangRenYuan to an empty string is exactly "not shared". I still need to confirm how that method splits and quotes the id list. The data layer must provide ImportCous(excelTable, serviceID, userid) and CheckPhone(mobilePhone, telephone, Edition, serviceId). Tests should pin down three things: imported rows get the creator and the private flag, cancelling sharing empties the sharing field for every id given, and CheckPhone reports a number used by another customer under the same service id.